The square connection nodes on function blocks have their size (8 by 8) and their gap from the block's right border (5) typed in as bare numbers. These are spread across the drawing, hit-test and positioning code of both node kinds. Resizing the nodes or moving them means hunting down every copy, and missing one leaves the drawn box, its clickable area and its label out of step. The node size and border gap should each be set in one shared place.

Right now this node class builds its three shading corners as GetPoint() plus 8 in X and/or Y. NodeRect returns an 8 by 8 rectangle at the same point, and GetPoint places the anchor at FBRect.Right minus 8 minus 5. The other node class repeats the same 8s in its corners and NodeRect, and in FontRect, which puts the label 8 + 1 pixels right of the node. Because the drawn outline, the clickable rectangle and the anchor each carry their own copy of the size, changing one without the others puts them out of step.

I'll route all of these through shared values on GlobalParam: nodeWidth for every X extent, nodeHeight for every Y extent, and OffsetToLeftRightBorder for the border gap. I'm keeping width and height separate, not using one "size", because the corners and the rectangle treat the axes independently and a non-square node should still line up. The Y placement (15 + 5 + 16 per row) is outside this change. The GetPoint comment's "13 pixels" only holds while the shared values stay 8 and 5, so it needs a look.

A test should pin down that with width 8 and offset 5 the anchor still sits 13 in from FBRect.Right and node 2 of a block at Y=100 sits at Y=136. It should also check that after changing the shared values, NodeRect, the corners and the label rectangle all follow together.